The shell tests press buttons in more than one way. Some call a PointerEventHandler's OnTapAction directly, and others invoke a Button's onClick. That means they skip the real path a player's tap takes, and each test has to know which component a given button carries. All taps in these tests should go through one shared way of tapping a game object. Then the tests reflect real input and are easier to keep consistent.

Today the local Tap helper looks up a PointerEventHandler by name and calls OnTapAction on it. The password popup's SendButton is instead driven through Button.onClick.Invoke. The dashboard's back button is found as a PointerEventHandler and also gets OnTapAction called on it directly. These are two ways of pressing a button in one test file, each tied to a specific component type. If a button stops carrying the component the test expects, the test breaks, or it passes without exercising what a real tap would. Other test files are moving to a shared App.Tap that takes a GameObject, so I route everything here through it as well.

Tap(button) becomes App.Tap(App.Find(button).gameObject). SendButton goes through that same helper, and the back button is passed as back.gameObject. I keep the existing wait that looks up the back button as a PointerEventHandler, because it still signals that the dashboard's button is ready. The tests should still pin down the same things: the password request reaching api/parent_validate_password, and the return to StudentHomepageMain with shell.alpha back at 1.